The billing-period rules (which month a date belongs to when the billing day is not the 1st, and where a period starts) are written out separately in several places: period calculation, the call-log query, the period selector, the daily chart and the status summary. The copies are starting to drift. For example, the chart falls back silently when the billing day does not fit the month. All of these places should give the same period boundaries from a single definition. Converting between the native date struct and DateTime should also work the same way everywhere.

In this file, RecordToRow builds a DateTime from a TallenorDateTimeType inline and stores its file time. RowToRecord does the reverse inline. The same pair of conversions is repeated elsewhere. There is a private DateTimeType helper in the DbConn partial that computes periods, and the call-log loader builds DateTime by hand. One copy in the period selector keeps only the year, month and day of the call's datetime. I am moving both conversions here as internal static helpers, DateTimeOf and DateTimeType, and deleting the private copy so the partial class uses these instead. The period boundary logic probably belongs in TalleNorPeriod itself, as a Start value and a ByDate lookup, so callers stop doing the billing-day arithmetic themselves.

The helpers keep exactly the fields used today: year through second. Anything finer is dropped, and DateTimeOf throws on out-of-range fields just as the inline code does. Callers with an "All" period (a negative year) have to avoid building a DateTime from it. The chart should fall back to the current period, and the call-log query should keep start.year at -1. The selector now uses the full time of the oldest record rather than midnight, so a test should check that the list of periods stays the same. Tests should also cover a round trip through both helpers. They should check that Start and ByDate agree for billing day 1, for a later billing day, and for dates just before and just on the billing day.